Several Kubernetes manifest validations report the wrong problem or judge the wrong thing. A bad readiness-probe success threshold on a deployment or pod container is reported as a failure-threshold error. An invalid volume mount name is reported as an invalid container port. A network policy is rejected as "all empty" when only one of pod selector, ingress or egress is empty. The egress-empty check treats an explicit empty egress list as the error case, the opposite of ingress. Users get misleading messages and wrongly rejected policies. Each check should match its own rule and message.

The validation registrations in this file pair a predicate with an error factory through AddValidation, one per resource level (Deployment, Pod, Container). Reading them side by side, several pairs are mismatched. The readiness-probe checks on SuccessThresholdValid call DeploymentHasInvalidReadinessFailureThreshold, DeploymentContainerReadinessFailureThreshold, PodHasInvalidReadinessFailureThreshold and PodContainerReadinessFailureThreshold, while the very next registrations check FailureThresholdValid with the failure-threshold errors. So a bad success threshold tells the user to fix the failure threshold. The predicates are right; only the error factories are wrong, and I swap them for the success-threshold variants at both the Deployment/Pod and Container levels.

The volume-mount checks have the same kind of slip. They test VolumeMounts.All(v => v.NameValid) but report DeploymentContainerPortValueIsInvalid or PodContainerPortValueIsInvalid, which sends the user looking at ports. I point them at DeploymentContainerVolumeMountNameIsInvalid and PodContainerVolumeMountNameIsInvalid. Whether those error factories and the success-threshold ones already exist on Errors still needs a look; if any are missing they have to be added with the same shape as their siblings (file name, plus container name for the container-level readiness ones), along with message text.

The network policy checks are logic errors, not message errors. The comment above the all-empty rule says it fails only when the pod selector, ingress and egress are all reported empty, and a policy with any one non-empty passes. The predicate joins the three "!= true" terms with &&, so it fails as soon as any one is empty. By De Morgan the intended rule is the || form, which fails only when PodSelectorIsEmpty, EgressIsEmpty and IngressIsEmpty are all true. I keep the "!= true" style rather than negating a conjunction so that a null Spec still passes, as it does now.

For egress, the rule reads "not reported empty, or Egress == null". EgressIsEmpty is true when PolicyTypes contains "Egress" and Egress has no items, which covers both a null list and an empty one. The ingress rule's comment describes passing when an ingress list object is present, and egress should mirror it, so the second term should be Egress != null: an explicit empty egress list is a deliberate deny-all and passes, while declaring the Egress policy type with no egress key at all is the error. As written it is exactly inverted, so I flip the comparison.

There is also a namespace clash to settle. A manifest-file Ingress namespace, Octopus.Kubernetes.ManifestFiles.Ingress, now sits beside the ManifestFiles import, and an unqualified Ingress in this file probably becomes ambiguous with another Ingress namespace or type. A using alias naming Ingress as that manifest namespace keeps references short and unambiguous without fully qualifying every use; I should still check that nothing in the file meant the other Ingress.

Tests should pin each fix by its outcome. A deployment and a pod with an invalid readiness success threshold must yield the success-threshold error and not the failure-threshold one; an invalid volume mount name must yield the volume-mount error and no port error. For network policies: a policy with only an empty pod selector must pass the all-empty rule, and one with all three empty must fail; a policy declaring the Egress type with an empty egress list must pass the egress-empty rule, while one declaring it with no egress key must fail, mirroring the ingress cases.